The asynchronous protocol agent in TORTAVIA.NetView.Agency has three problems under load. Every request leaks its handle object. The pending-request map is read and changed from the caller's thread, from the native callback thread and from CancelAsync with no coordination. A reply that is not valid XML throws inside the native callback, so the caller is never told the request failed. The agent should let every request's handle object be collected, whether the send fails or a reply arrives. Each pending request should complete or be cancelled exactly once. A bad reply should reach the caller as an error.

Each send wraps the HandleObject in an IntPtr and passes it to WebProxy.SendToIP as the callback cookie. That pointer carries a COM reference which nothing ever gives back. When SendToIP returns a negative code, the method removes the map entry and reports an error, but ptr is simply dropped. When AsyncMsgCallbackReturn runs, it turns ptr back into the object with Marshal.GetObjectForIUnknown and also never releases it. Either way the wrapper stays pinned and the HandleObject, plus whatever it references, is never collected. I'll call Marshal.Release(ptr) in both places. In the callback I'll do it right after recovering obj, because the managed reference keeps the object alive from there on. The proxy code that uses the same cookie pattern needs the same releases, so I'll fix it alongside.

The second problem is m_Map. It is a plain dictionary touched from the sending thread, from whatever thread the native layer calls back on, and from CancelAsync, with no lock. The success path is the worst case: it checks ContainsKey, then reads the indexer, then calls Remove. A CancelAsync that lands between those calls can make the indexer throw on the callback thread. I'll put every map access under the existing handleLockObject, covering the failure branch after SendToIP, the error branch and CancelAsync. I'll also make the success path claim its entry atomically: TryGetValue and Remove together inside the lock, with the result kept in a local pending flag. One lock-protected take-and-remove gives exactly-once semantics. Either the reply wins and gets the handler, or CancelAsync wins and the reply is dropped, as the comment already says it should be. A concurrent dictionary would be a bigger change than this needs.

Because the entry is taken before the XML is parsed, a malformed payload no longer leaves a stale entry behind. Today getData.ReadXml runs unguarded, so bad XML throws out of a callback that native code invoked. I'll wrap the parse in a try and, on failure, call InternalInvoke with an AsyncProtocolEventArgs that carries the exception, false, uObj and an empty string, then return. This matches how the error branch already reports failures, and the caller learns that its request ended.

Some edge cases need care. If handle2 was stored as null, the catch must not invoke it, so I'll keep that null check. The release on the failed-send path only holds up if the native layer never calls back after returning a negative code. I'm assuming that, and it matches how the existing code already treats the map entry in that case. The debug log that reports the removal still runs after the entry is removed, so its position relative to the removal does not change.

A test should cover several things. Cancelling a handle before its reply arrives means the handler is never invoked. A malformed reply invokes the handler once with an exception and does not throw out of the callback. A failed send notifies once and leaves no map entry. Many sends racing against cancels produce no exceptions from the dictionary. After a batch of completed requests and a forced collection, the HandleObjects should be reclaimable.